The warranty page in robot settings needs to show or hide an "unable to retrieve content" view and react when product registration info comes back. Those actions currently live only in the StateHolderTesting namespace, so the warranty page has to borrow testing-only actions. They should belong to the warranty page's own action set.

Right now HideUnableToRetrieveContentView, ShowUnableToRetrieveContentView and ProductRegistrationInfoRetrieved are declared under Obroria.Redux.Actions.StateHolderTesting. The warranty page's action namespace has RemoveRobotSelected, WarrantySelected and a few others, but nothing for the registration-info result or for the error view. Any warranty reducer or flow that needs these has to reach into the testing namespace, which couples production page logic to a test harness. I could duplicate the classes, but two identically named action types in different namespaces would invite mismatched dispatch and handling. So I am moving them: I declare them in Obroria.Redux.Actions.RobotSettingsWarrantyPage and delete them from StateHolderTesting.

ProductRegistrationInfoRetrieved carries a ProductRegistrationInfo, so this file needs a using for Obroria.RobotCore.Api.Client.Models. Every remaining reference to the old StateHolderTesting types, in reducers, middleware, epics and tests, probably needs its using or qualifier updated, and I still need to look for them. A test should dispatch ProductRegistrationInfoRetrieved and the show and hide actions through the warranty page state and check that the right state changes.